The line that computes the enemy HP bar fraction after a hit casts both CurrentHP and MaxHP to float. One cast is enough to get floating-point division, so the second is noise. Simplify that line without changing how the bar scales or clamps.

Right now the fill fraction is CurrentHP over MaxHP, with both sides cast to float. It is held at 0 or above with Mathf.Max so that overkill damage never makes the bar's x scale negative, and then it goes into enemyHPBar.localScale with y fixed at 1. Once the numerator is a float, C# promotes the denominator for the division anyway. The cast on MaxHP does nothing except add clutter to a line that already carries a comment about clamping. I am dropping only that cast and keeping the one on CurrentHP. If I removed that one too, an integer MaxHP (which it probably is) would turn this into integer division, and the bar would snap to 0 or 1.

The result should be the same value, so the Mathf.Max clamp, the camera shake and the red edge alpha that follow all behave as before. The case where MaxHP is 0 also works as it did before. A quick check should confirm the bar scale is 1 at full HP, 0.5 at half HP, and 0, not negative, after overkill.